The instrument factories in Markets.Domain use cryptic local names such as `icd`, `omd` and `rawed` for the expiration date and the converted price. These names hide what the values are and slow down anyone reading or reviewing the quote and instrument creation paths. They should get descriptive names with no change in behavior.

The future quote `Create` method builds a Product, a contract date from `ContractDateFactory`, and a `SimpleDateTime` termination date. It combines the date and the contract date into an `InstrumentExpirationDate` held in `icd`. It also turns `futuresPrice` into an `IRawDecimal` held in `rawed`. `icd` suggests some other concept, and `rawed` reads like a verb. The option factory has the same issue with `omd`. I'll rename these to `expirationDate` and `rawPrice`. Those names match the `IInstrumentExpirationDate` type and say what the value is for. A broader restructuring, such as inlining the values into the constructors, would make the steps and the existing comments harder to follow, so I'm sticking to renames.

This is purely cosmetic. Construction order, arguments, and the `new SimpleDate()` stamp on the quote all stay the same. I should apply the same renames to the sibling factories so the naming is consistent, and probably search for other leftover abbreviations. Existing tests for these factories should pass without modification. No new test is needed beyond confirming that the quote still carries the same instrument, price and date.